The ChartControl events AxisTooMuch, Cleared, RangeChanged, SeriesAdded and SeriesRemoved are each declared with long hand-written add/remove bodies, and each has a separate private backing field that the raise sites read directly. That is a lot of repetitive plumbing for what are ordinary events, and it makes the control harder to read and maintain. The events should be plain declarations that behave the same for subscribers and are raised the same way, without the per-event boilerplate.

Right now every ChartControl event has a custom add and remove. Each one reads its private delegate field (axisTooMuchHandler, clearedHandler, rangeChangedHandler, seriesAddedHandler, seriesRemovedHandler), combines or removes the incoming handler, and retries with Interlocked.CompareExchange until the swap succeeds. Two of them route through the small CombineDelegates and RemoveDelegate helpers. The raise sites read those fields: Reset, RemoveItem, OnRangeChanged, AddSeries, the AxisCount branch that starts the RaiseAxisTooMuch thread, and RaiseAxisTooMuch itself.

The C# compiler already generates accessors for a field-like event, and on current compilers those accessors use this same compare-and-swap loop. So I can turn each event into a one-line field-like declaration and drop the five backing fields, along with CombineDelegates and RemoveDelegate once nothing calls them. I'd rather do that than pull the loop into a shared generic helper, which would keep the indirection for no gain. Inside the class the event name refers to the backing delegate, so each raise site switches from the old field name to the event name. The null checks and invocations stay as they are.

RaiseAxisTooMuch still invokes without a null check, and its comment says so. It only runs after the AxisTooMuch null check, but an unsubscribe on another thread between that check and the thread start would still throw. Subscribe and unsubscribe should keep behaving the same from any thread. A test should attach and detach handlers on each event and confirm that Reset, AddSeries, RemoveItem and OnRangeChanged fire them with the same arguments, and that raising with no handlers does nothing.